The barcode renderer's layout code is hard to follow because of its names. The helpers that work out how much height the text takes above and below the bars are called GetSy and GetSy2. Their locals are hy and hy2. The two text sizes passed around are called aboveBelowSize and inBetweenSize or inBetweenTextSize, and these names do not say which canvas each size comes from. Maintainers have to lean on comments to work out what each value means. Please give these helpers, parameters and locals names that describe what they hold, and keep the rendered layout exactly as it is today.

The layout method builds two sizes. One comes from _humanReadableCanvas. The other comes from _belowCanvas, or, in the split layout, from _belowCanvasLeft. Both start as Size.Empty. GetFinalSize adds the bar bounds, the margins, and the results of GetSy and GetSy2. GetSy also sets several offsets: the bar top, the split digits under the bars, the code text when readable text sits above, the add-on canvas, and the readable text when code sits above. GetSy returns the larger of two heights: the readable text height when that text is above, and the code text height when that text is above. GetSy2 does the same for the bands below the bars.

The names hide all of this. "aboveBelowSize" is really the size of the human-readable canvas. "inBetweenSize" is really the size of the code text canvas. GetFinalSize calls that same value inBetweenTextSize, so one value has two names. "Sy" and "Sy2" say nothing about above or below, and "hy" and "hy2" say nothing about which text they measure. The comments already have to translate. I'll use humanReadableSize and codeTextSize for the sizes, GetHeightAboveBars and GetHeightBelowBars for the methods, and humanReadableHeight and codeTextHeight for the locals.

The two method bodies are almost identical. They differ only in IsHumanReadableTextAbove versus IsHumanReadableTextBelow, and IsCodeAbove versus IsCodeBelow. That makes it tempting to merge them into one method with a direction argument. I'm not doing that here. The goal is a pure rename that cannot move a pixel. Merging would change structure in the same step and make review harder. It can come later as a separate step if it still looks worthwhile.

Because only names change, every condition has to stay exactly as it is. That covers the IsEmpty guards, the IsUsingNET branch, the symbology-name suffix checks against the resource strings, the GS1DataMatrix case, and the fallback that needs Text to be non-null and non-empty. It also covers the Math.Max at the end. I'll leave the resource string lookups untouched. Both methods and GetFinalSize are private, so callers should all be in this class. I'll still search the project for any remaining reference to GetSy or GetSy2, including any by string name, before calling it done.

Beyond the declarations and call sites, the comments need updating. The note about Size.Empty names both methods, the note about code text above the bars names GetSy, and the summary on the below-bars method says it mirrors GetSy. I'll rewrap the comment lines that grow past the usual width. Every call site passes the same two locals, so the old names should not survive anywhere in the method.

A test should show the layout is unchanged. It should compare the final size and the bar top offset for several cases: no text at all; readable text only, above and then below; code text only, above and then below; and both above with different heights, where the larger one must win. It should also cover the split layout, where _belowCanvasLeft sets the height, and an add-on case. Running those before and after the rename, the numbers should match exactly.